The player controller script is hard to read because many names are misspelled or say nothing: the camera offset field is spelled "CameraOffect", and the drag and attack code uses names like offect, ratation, offex, dirtion, dic2 and obgs. The method that ends the big blast is called "Delaty". Please rename these so each name says what the value or method is for, and keep the related scripts in step. Behaviour must not change: movement, camera follow, both attacks and the end of the blast should work exactly as they do now.

The controller reads touch drag in Update. It keeps an anchor point, v3Chu, and the current point, v3Zhong, and stores their difference in offect, flattened from screen x/y onto ground x/z. It stores the drag length in offex and the facing target in ratation. The two attack methods find enemies by taking a direction vector, dirtion, and its forward projection, dic2, and TanChang collects far enemies into obgs for a delayed push. LateUpdate follows the player with the camera using CameraOffect. Delaty clears isDaZhao half a second after the blast. None of this is broken. The names just hide what the values mean, and a reader has to rebuild each one from how it is used.

I am renaming rather than restructuring, so every expression keeps its exact form. offect becomes offset, ratation becomes targetRotation, and offex becomes dragDistance. The thresholds stay as they are: above 10 pixels the rotation updates, above 5 the speed updates, and speed is clamped between 0 and 5. In the attacks, dirtion becomes direction and dic2 becomes forwardDistance. That name fits, because the value is the dot product with the normalized forward vector. The ranges stay the same: more than 1 and up to 5.2 for the short attack, up to 20 for the blast with 11 as the near/far split, and a sideways limit of 4. obgs becomes farEnemies, since it only ever holds enemies past 11 units that get hit after the 0.08 s timer. Delaty becomes EndDaZhao, which says what it ends.

The risky part is Delaty. It is called through Invoke with a string, so the compiler will not catch a mismatch. If I rename the method but not the string, isDaZhao never goes false and the camera stops following for good. I have to change both together, and the comment in TanChang that names Delaty needs the new name too. I could switch to nameof to make this checked. But the other scripts I am touching in this same pass also use string Invoke. They have their own string-invoked renames: UpdateEnemy to RestoreTrigger, UpsetBool and UpdateBool to ResetAttack, and LoadNextScence to LoadNextScene. So I am keeping the string style for consistency and being careful that each pair matches.

CameraOffect is public, so Unity serializes it, and renaming it drops any value stored in scenes or prefabs. That is harmless here, because Start overwrites it from the player and camera positions before LateUpdate reads it. I don't need FormerlySerializedAs. Any other script that reads this field by name would break, so I still need a search across the project. The other player controller has its own field with the same misspelling and gets the same rename. The trap script reads EnemyCol's currentStatu, which is also being renamed to currentStatus, so every reader of that field has to move at the same time or the build fails.

The other files get the same kind of work. In the other controller, the vague tap and timing fields become tapOffset, tapDirection and lastFireTime, and v2 and v3 become screenPoint and worldPoint. The loader's throwaway variable becomes sceneNumber. None of these changes touch logic.

To check it, I would confirm the project compiles, then play a level. A drag should turn and move the player with the same feel. The camera should trail the player. The short attack should push enemies inside the forward box. After a blast, the camera should resume following about 0.5 s later, which proves the Invoke string still resolves. A search for each old name should come back empty, with particular care for the strings passed to Invoke.